The viewer tests and the navigation/search tests each define their own copy of the reflection binding flags and the reflection-based method-invoking helper. The duplication should go, so that both test classes use one shared definition. That keeps the two from drifting apart.

In NavigationSearchTests, the Any binding flags (public, non-public, instance) and the Call helper are private. Call looks a method up by name with those flags and invokes it. ViewerTests repeats the same constant and an identical Call helper, only with the flags written in a different order. I want one copy. The simplest route is to make Any and Call internal in NavigationSearchTests, then have ViewerTests bring them in with a using static directive and delete its own copies. I won't create a new shared helper class, because NavigationSearchTests already holds working versions.

The other helpers, such as Get, Find and Mouse, stay private, since only these two are shared. ViewerTests' New still passes Any to Activator.CreateInstance, so it has to pick up the imported constant. Nothing about test behaviour changes. The check is that the project still compiles and every existing test still passes.